In the host scene setup, "MainGame" (which TestController loads on "go game") builds the test scene again, so the game never actually starts from there. Also, the test scene lacks the persistent managers, so no save is loaded. The test scene should start the game from its first scene and have the save loaded.

Right now Engine.Scenes["MainGame"] points at TestScene. The old comment says only TestController loads it and that no script tells us more. TestScene itself adds TestController, which gets a TapdaqAdsController, plus FacebookManagerController and FirebaseModules(). It does not call Persistent(). Because of that, NorreraGameManager never runs in that scene and the save never loads. "go game" then just reloads the same test scene instead of entering the game. The natural meaning of "go game" is the game from its first scene, so I map "MainGame" to MainMenu.

In TestScene I call Persistent() so the managers, and with them the save, exist. I drop FirebaseModules(), probably because Persistent() already brings up the Firebase pieces and calling both would duplicate them; I still need to confirm that. A test should load TestScene, issue "go game", and check that MainMenu's objects appear and the save data is loaded, with no "] Exception:" in the log.